The department news tab is only filled in when it first opens. An announcement that someone adds afterwards stays out of view even after the user pulls to refresh, so staff can miss new notices. Separately, after logging out from the email page menu, it is not confirmed that a different staff member can sign in again from the login page and reach the teacher home. Both should work.

The existing tests open the department tab and check its list, and the email-page test stops once logout lands on LoginPage. Neither covers what happens later. I want a test that opens "القسم", waits for the department list, and then posts an announcement through the school service. It gets that service from SchoolServiceFactory using the logged-in master's studentSetting. The service carries the title in UserInfobj.ClassName and the body in userSID, which is unclear naming but is how AddDeparmtmentAnnouncemnet reads its input. The test gives the title a Unique suffix so earlier runs cannot satisfy the check. It then asserts the title is absent until Screen.Refresh("pullToRefreshDepartment") runs through AppDriver.Do, and present afterwards. That first negative assertion matters: without it, a list that happened to reload on its own would pass the test for the wrong reason.

For logout, I extend the email test instead of writing a new one, and rename it to say logout goes to the login page. After LogOutButton, it types "staff2" and "n2-pass" into Email and EntryText, presses LoginButton, and expects TeacherMasterPage. This shows the login page left behind by logout still works for a second account, not just that it appears. Whether the app's login and logout paths need fixing for this still needs a look. The doc comment on CreateFeedList should also stop claiming every row stays at 100, since the QueryItemSize handlers give each row a collapsed or expanded height.